The warning-level programming view is not handled reliably. Change notifications for the warning-level model never reach listeners of WarningLevelProgrammingModelView. Deleting any SingleActionProgrammingModel, even the main one, wipes the warning-level view and resets WarningLevel to 100. Each deletion should reset only its own state.

The property-changed relay switches on the incoming property name and re-raises a view-level name. For the warning-level case it matches "WarningLevelProgrammingModelView", but the matching case just above for "ProgrammingModelView" suggests the incoming name for the warning-level model is "WarningLevelProgrammingModel". So OnPropertyChanged("WarningLevelProgrammingModelView") probably never fires from this path. I'll change the case label to "WarningLevelProgrammingModel". It still needs a check that the source really raises that name.

In the IsDeleted handler, the branch is chosen by type: sender is SingleActionProgrammingModel. The main model can probably be that same type, so deleting it would clear the warning-level view and reset WarningLevel to 100. It would not restore OccupiedLevel 100 and UnoccupiedLevel 0. Comparing types cannot tell the two apart, so I'll compare identity with ReferenceEquals(sender, warningLevelProgrammingModelView). That is correct only if the sender is the view object held in that field, which needs confirming. When the field is null, every deletion goes to the main-model branch. Tests should check that deleting each model resets only its own levels, and that a warning-level model change raises the view notification.